The print dialog's preview graph (grphPreview) is set up in the designer with display and size mode values that the OTDR graph control probably no longer offers. The form then fails to build or open in the designer. It should use valid values so printing works again.

The designer code gives grphPreview DisplayMode RealTimeResults and SizeMode Fit. The main form's graph and the form's constructor use other old names as well: Collaps, Dot, DataPoints, ActualTraceOnly, TraceGrid, ShowAllCursors. The likely cause is that the GraphDisplayModes, GraphSizeModes and GridLineStyles enums now use different member names, so these references no longer resolve. I'm not inventing new behaviour here, only mapping each value to its current equivalent.

The constructor overwrites DisplayMode right after setting grphPreview.Traces. It sets it to a flag combination, which will become None | Grid | Cursors. So the designer value only has to compile and be neutral, and None does that. For SizeMode I use FullSize, matching what the main graph gets. I still need to check that the resx does not serialize any of the old member names. A test should construct the form and assert that grphPreview's DisplayMode includes Grid and Cursors and that its SizeMode is FullSize.